The boss death sequence in AnimDEAD is hard to read. It hides other characters during the Boss_Dead demo camera and later restores the ones still alive and not treasure. It also fades the dying owner out after a delay. The locals are named generically (component, component2, current, current2), so a reader cannot tell at a glance which loop handles players and which handles enemies, or what each looked-up component is. I want the names to say what they hold so the code is easier to maintain. Behavior must stay exactly the same.

When the boss dies and a camera object exists, the code looks up a DemoCamera on it and calls PlayDemo with the Boss_Dead demo name, storing the result in CameraWaitTime. It then hides every character in PlList1 and EmList except the Owner, removing certain effects from each, and disables gimmicks. A delegate, procEntity_End, does the reverse later: it redraws each character that is not the Owner, not dead and not treasure, then reactivates gimmicks and reapplies character effects. Separately, once AnimTime reaches 1.2f, the code fetches a CharacterColorAnm from the Owner, hides its gauge and starts a fade over FADE_TIME.

None of this is broken. The problem is naming. "component" is a DemoCamera and "component2" is a CharacterColorAnm. "current" iterates players and "current2" iterates enemies. The loops differ in small, easy-to-miss ways. The player loop removes "eff_cm_0500_00" and the enemy loop removes "eff_cm_0510_00". With generic names, a reader has to check the collection at the head of each foreach to know which side a loop handles. That makes it easy to misread or miscopy one loop into the other.

The fix is to rename locals only. The DemoCamera becomes demoCamera, the color component becomes colorAnm, and the loop variables become player and enemy. I prefer this over merging the player and enemy loops into a shared helper. The two loops differ in the effect name they remove, so a helper would need a parameter. That would change structure and make the edit harder to check against current behavior. I am also not adding comments. Names that carry the meaning are enough here, and the existing comments about the restore rule and the 1.2 s fade stay as they are.

There is one scoping detail to watch. The same loop-variable names are used both inside the procEntity_End lambda and in the foreach loops that follow it in the enclosing block. This already works today with current and current2, because each foreach variable is scoped to its own loop and the lambda's loops sit inside the lambda body. So reusing player and enemy in both places is as valid as before. I should still make sure neither name clashes with anything declared in an enclosing scope of the method, such as another local or parameter called player or enemy. A clash would cause a compile error. The delegate captures this, not the loop variables, so renaming does not affect what the closure captures. The renames are local to this method and touch no public member, so nothing outside the file should need updating. A project-wide build is still worth running.

I also have to be careful that every occurrence is renamed consistently. That includes the uses in the RemoveEft calls (player.gameObject, enemy.gameObject), the isDead and IsTreasure checks, and the error-log path for a missing camera, which keeps its null check and its message text.

Since behavior should not change, a test should lock in the existing outcomes:
- After the demo starts, non-owner players and enemies are hidden, and the listed effects are removed from them.
- When procEntity_End runs, only living, non-treasure characters are redrawn.
- The Owner's gauge hides and the fade starts once AnimTime reaches 1.2f, not before.